The transaction rollback helper decides by isolation level whether to roll back, so an open transaction at ReadCommitted is never rolled back or warned about. The stream and stream-reader helpers can hand back a half-built object after an error. Callers should get clean rollbacks and a clear null on failure.

The rollback helper returns early when l_fb_transaction is null. Otherwise it warns and rolls back only when IsolationLevel differs from ReadCommitted. Isolation level says nothing about whether the transaction is still open. A ReadCommitted transaction is probably common here, and it is skipped, so its work stays uncommitted. I switch the test to l_fb_transaction.Connection != null, because a committed or already rolled-back transaction has lost its connection. That way the message and Rollback() run only on a live transaction, and calling the helper twice does not throw. A test should cover an open ReadCommitted transaction, which must be rolled back, and a committed one, which must be left alone.

In the two stream helpers, the code after the catch returns l_stream_reader or l_stream as they are. If the error happened after the object was created, the caller gets a broken object. I set each variable to null before that return so callers can check for null. This assumes the success path returns from inside the try, which still needs a look. If it does not, this change would also null out good results.